Code such as BlueprintCtrl refers to `TimerCtrl.TG_Default` as the game-time timer group, but `TimerCtrl` does not define it, so it fails to build. ETTask-based code also needs a way to await a delay in scaled game time that always finishes, even across a scene load.

Right now `TimerCtrl` forwards `Add` and `Kill` to `TimerMgr`. It has no named constant for the scaled time rate, so callers either fail to compile or pass a raw "Default" string, as `UISupervisorPassTaskWindow` does. I'll define `TG_Default` as an alias of `BaseTimeRateType.Default`. That is the same rate `TimerMgr.AddTimer` picks for non-unscaled timers, so the two stay in step and no new value appears.

For awaiting, I'd rather not build on `TimerMgr`'s numeric IDs, since the caller would have to track and kill them. Instead I'll create a pooled `ETTask` and hand its `SetResult` to the existing `Delay` helper. That helper takes seconds, so the milliseconds argument gets divided by 1000. I pass `false` as `Delay`'s last argument, which I believe keeps the timer from being dropped on a scene load. That matters because a dropped timer would leave the awaiting code stuck forever, and that flag's meaning still needs a look.

A test should check three things:
- The await resolves only after the given game time has passed.
- That time scales with `Time.timeScale`.
- It still resolves when a scene loads mid-wait.